This unit-switch code no longer compiles. The line item's `is_integral` field now holds the text flag "1"/"0", while this code still assigns plain true/false to it. That happens when building the small-unit and large-unit prices. The form should build again. Switching units must still record whether the line earns member points, in the same "1"/"0" form the rest of the sale and return code now uses. A `BizCommonHelper` reference in this file should also resolve cleanly.

When the unit changes, this code builds a fresh `SalePriceRet` for the small unit and for the large unit. In each branch it first sets `uItem.is_integral` from the caller's `isIntegral` bool. If the dialog opened in "A", it then fetches a price with `BizPrice.GetSalePrice`. In that case it overwrites the flag with `priceInfo.Is_integral`, which is still a bool. `UserItem.is_integral` is now a string. The return-receipt code shows the convention: it writes "1" or "0" and reads it back with `== "1"` wherever a bool is needed. So all four assignments here break. I map each bool to "1"/"0" at the point of assignment. I am not changing the type back, because other forms already depend on the string form. I am also not changing `GetSalePrice` to return a string, because its bool result is probably used elsewhere.

The precedence stays the same. The caller's flag is the default, and a fetched price in unit "A" overrides it. Only the representation changes. The usings also need a fix: with the reshuffled namespaces, `BizCommonHelper` probably no longer resolves to one type. I pin it to the one in `MILELOR.Cloud.POS.BLL` with an alias. A test should switch units with `isIntegral` true and false, both when the dialog opened in "A" and when it did not. It should assert that `is_integral` is exactly "1" or "0" and follows `priceInfo.Is_integral` whenever a price is fetched. Other code that reads this field as a bool still needs a look.